The viewport shading choices (wire frame, shaded, shaded plus wire frame) have no effect on how the meshes in this renderer are drawn. Faces and edges are always both drawn. Choosing wire frame should hide the faces, and choosing shaded should hide the edges. This lets each viewport show the model the way the user picked, which matters for modelling and checking topology.

Right now RenderMesh returns early only for the shadow-holder pass. Otherwise it always draws the opaque or transparent meshes. RenderEdges always walks AllCharacters and draws the edges of every renderable mesh object. The menu handlers now store showPolygons and showEdges on the selected viewport's PresentTarget, but nothing here reads those flags. I read them from graphicWindow.CurrentPresentTarget, the viewport being drawn at that moment, rather than from selectedPresentTarget. That way each viewport keeps its own shading instead of all of them following whichever one is selected.

In RenderMesh, hiding polygons joins the existing shadowHolderOnly early return. The doc comment says the current tool draws its own meshes in the opaque pass. If that drawing sits inside RenderMesh after the early return, it is probably skipped too in wire frame mode, so I need to check that this is acceptable. In RenderEdges, the wireFrameOnly snapshot must still draw everything, so the edge flag only applies when wireFrameOnly is false. A test should check that each of the three menu settings draws only the expected parts, that a wire frame snapshot still draws its edges when showEdges is off, and that two viewports with different settings each keep their own.